Firebase requests can leave callers stuck waiting forever. If a task is canceled, `isWorking` is never cleared and no error is reported. On platforms outside the listed ones, the version lookup reads from an empty child path. Both situations should finish cleanly with a sensible result.

The continuation handles the faulted case. It sets haveErrors and then clears isWorking, so a poller that sees the flag drop also sees the error. A canceled task takes neither branch, so isWorking stays true and anything polling it hangs. I'll add a canceled branch that mirrors the faulted one, with the same ordering. isWorking is written from the task continuation and read from Unity's main thread, so I'll mark it volatile. That keeps the write order visible across threads and stops the read being cached in a loop. The other flags stay plain fields. The ordering guarantee rests on the volatile write coming last.

In the version switch, any platform not listed leaves verBranch empty, so Child("") gets called. The comment next to WindowsEditor already says the Windows editor reads the Android branch. I'll make that the default and update the comment. Tests should check that a canceled task ends with isWorking false and haveErrors true, and that an unlisted platform resolves to "va".